In the options menu, the "sound effects" volume choice tied to cursor value 0 lights up on the wrong row. When the player moves to the full screen row and puts the cursor on its first choice, this sound label turns white as if it were selected, even though the sound setting has not changed. On the sound row itself, the label ignores the cursor and only shows the stored volume. The label should follow the cursor only while the sound row is selected, and otherwise show whether the stored sound volume is the .7 setting, so the menu stops giving false feedback.

The label's script sets its UILabel colour with four checks, repeated the same way in two methods. If PositionState equals 1, the cursor decides: white when S_PositionState is 0, grey otherwise. On any other row, Game_State.SF_Vol decides: white when it is exactly .7f, grey otherwise. The two pairs rule each other out by PositionState, so exactly one colour applies on every frame. That structure is fine. The row number is the fault.

Row 1 is probably the full screen row, since one step down from the top of the options reaches it, and its first choice shares cursor value 0 with this label. So the sound label copies the full screen cursor. The sound row sits two steps further down, at row 3, so every PositionState comparison has to use 3 instead of 1. The equals checks and the not-equals checks must both change, or some rows would match no check and others would match two. Both copies need the edit, and so does the summary comment and the inline comment that name the row. I keep the four-check form rather than restructuring it. Changing the number alone fixes the behaviour and keeps this label in line with its sibling labels. The other volume labels probably use the same pattern, and they still need a look to confirm their row numbers.

On the edge cases: the SF_Vol test is an exact float comparison against .7f. That holds as long as the volume is only ever assigned that literal, and I leave it alone. On row 3, SF_Vol no longer matters to this label, which is the intended "cursor previews the choice" behaviour.

A test should start in the title options. It should move down once and left onto the full screen row's first choice, then assert the sound label stays grey, because the stored volume is not .7 there. Then it moves down twice to the sound row, confirms S_PositionState is 0, and asserts the label is white. Finally it presses right and asserts the label goes back to grey.